The per-frame update in GameplayReceiver has two small blemishes. One is a stray double semicolon after accumulating timeSinceStart. The other is a redundant float cast in the alarm percentage calculation. Both are noise that trips linters and readers. Clean them up without changing behaviour.

In the update path, timeSinceStart is incremented by Time.deltaTime, and that statement ends with an extra empty statement (";;"). It compiles, but it looks like a typo and draws style warnings. Further down, inside the isAlarmActive branch, percent is computed as (float)timeSinceStart divided by nodeInfo.timeToLoose. Since timeSinceStart accumulates Time.deltaTime, it is probably already a float, so the cast does nothing. It could even mislead someone into thinking integer division was a risk there.

I'll drop the extra semicolon and the cast, and leave everything else alone. I'm not touching the misspelled timeToLoose field, because renaming it would ripple into other code and serialized data. One thing I still need to confirm is that timeSinceStart is declared as float. If it were an int or double, the code as written would not compile (`int += Time.deltaTime` is rejected, and a double would break the float `remaining` line), so removing the cast cannot change the result. Apart from that check, behaviour stays identical. A test would only need to confirm that percent and remaining still come out the same, for example 0.25 and 45 at 15 s into a 60 s alarm.